When a wildcard entry is a macro, matching an address ignores the caller's expansion function, recursion level and match context, so macro entries are not expanded properly during matching. Both the synchronous and asynchronous matching paths should honour them, and the async path should stay asynchronous.

Both private helpers, the synchronous one and isMatchAsync, try the exact match first, then the regex, then return false when the entry is null. For a macro they fall back to the public IsMatch(_macro, test, null). That call passes a null expander, so the expandFunc or expandFuncAsync the caller supplied never reaches the macro. It also drops the recursion level and the MatchContext, and MatchContext exists to avoid repeated trips to the directory for the same macro. In the async helper the fallback is worse, because it makes a blocking synchronous call in the middle of an async method.

The fix is to route the macro case to the private recursive helpers with the original arguments. The synchronous path calls isMatch(_macro, test, expandFunc, level, context). The async path awaits isMatchAsync with expandFuncAsync, level and context, using ConfigureAwait(false) like the rest of the method. I still need to confirm that the private isMatch overload taking a macro string exists with that signature and that it guards on level, so a self-referencing macro cannot recurse without end. A test should cover a macro that expands to a list containing the address, in both sync and async forms, and show that the expander is called once per macro when the same context is shared.